This file won't compile in a standalone build because it imports libraries that aren't available there: the QR code library, SQLite, SharpZipLib, and several PubConsole data-access and printing assemblies. The code should build and run against only what is actually provided, so that it can be driven from a small example host.

The header of this file pulls in ThoughtWorks.QRCode.Codec, System.Data.SQLite, ICSharpCode.SharpZipLib.Zip, MConnectionFactory, PrintProcessor, and the PubConsole.DAL, DBConn, Common, SPA and Controls namespaces. The build I'm setting up has none of those assemblies, so every one of these using directives is a compile error before any of the code is even looked at. Elsewhere, database access is moving onto a DbHelper in the PubConsole namespace. It takes its provider and connection string from the configured connectionStrings, so the old DAL/DBConn layers and the SQLite driver are no longer needed here. I'll remove those directives and keep the ones that still resolve: System.IO.Compression, System.Web, PubConsole, Newtonsoft.Json, System.Timers, and System.Collections.Concurrent.

Removing the directives is only safe if nothing in the file body still refers to types from those namespaces, such as a QRCodeEncoder, an SQLiteConnection, ZipFile from SharpZipLib, or any of the DAL helpers. I still need to check the body for those and point any remaining calls at DbHelper or the BCL equivalents. The test is simple: the file compiles in the new project, and the example host can call Init and the PromManager entry points without missing-assembly failures at load time.